The Show Details tests have to set Excel's sheets-in-new-workbook count to 3 before they work, because the details land on the third sheet of a new workbook. The tests should pass no matter what that Excel setting is, so users with other settings get the same behaviour.

Right now the Show Details tests set s.Excel.SheetsInNewWorkbook to 3 before logging on. The comment says why: the details end up on the third sheet of a new workbook. The tests then right-click a cell, choose FMSMenuItemRMBShowDetails, and check that the active workbook is no longer "Book1". So the feature itself depends on Excel's per-user sheet count, which is fragile. A user with one sheet per new workbook would see different, or broken, behaviour.

I'm fixing this in the Show Details code in other files, probably by making it create or pick its own target sheet rather than relying on an index. I'm not adding more setup to each test. With that in place, the tests should drop the SheetsInNewWorkbook line so they run under Excel's default setting. They should still check that a new workbook becomes active and that the details land where expected. It would also help to run them with sheet counts of 1 and 3.